Code that runs during library stubbing or seeding outside a seed instance has no way to reach the IZContext that the seed is working with. Such code needs that context to read data, for example users' skill rows, while a seed is running. It should be reachable from anywhere while the seed runs.

Right now the seed base class stores the context only in its instance property `Context`. `StubLibrary` sets it before `Stub()`, and `SeedAsync` sets it before `BeginSeed()` and `Exec()`. Any helper that is not handed the seed instance cannot reach that context. The new context extensions, such as the skills loader and the traffic tags, hang off `IZContext`, so a caller needs a context in hand. I'll add a static `DataContext` with a private setter and assign it in the same statement as `Context`, in both entry points, so it is in place before any stub or seed code runs.

A static holds only one value, so its meaning is "the seed that last began". With overlapping or nested seeds it points at the newest one, and it is never cleared afterward. I'll write that meaning into the doc comment instead of pretending it is scoped. A test should check that after `StubLibrary(ctx)` or `SeedAsync(ctx)` the static and the instance property both equal `ctx`, and that a second seed overwrites it.